Two Att13 checks in the V001 DDPO validation do not block the return from going through. One is a missing description on a custom-type row (ADD040). The other is a predefined row type that appears more than once. Both problems make the data unusable, so they should be reported at the severity that stops submission, the same way across all form versions.

In this V001 validator, the Att13 loop adds both errors with ErrorType.ErrorForBackEndAndForOther. The first is a missing TypeDescription when row.Type is CustomType. The second comes from the pairwise duplicate check on predefined types. The same two checks in other versions use Error or ToFinish, which are different severities again. Neither blocking nor consistent. The fix is to raise both to ErrorType.Critical. The checks stay as they are. I am not adding a separate V001-only rule or a new enum value. The duplicate logic already reports each offending row on its own pass, so I keep the condition exactly as written.

The same severity change is needed in the sibling validators for V002, V005, V006 and V007. It also applies to similar mandatory-field rules: RelatedPersonName in Att14, Att15 and the related-person attachment, and the Att11 period dates. How Critical errors affect submission probably still needs a look. A test should assert Critical for a CustomType row with a null description. It should also assert Critical on each row of a duplicated predefined type, and no error for repeated CustomType rows.